On the product stock-move screen, each tag row's "Cập nhật" (update) and "Xóa" (delete) actions never appear, so users cannot edit or remove a part on a tag. A row whose extra-display flag is set should show its actions. Other rows should keep them hidden.

The row template builds actionGrid with IsVisible = false and puts it in row 1. The update and delete action frames go inside that grid, wired to EditProductPartOnTagCommand and DeleteProductPartOnTagCommand. Nothing in this code ever turns the grid visible, so both actions stay unreachable. The item model already carries IsDisplayExtra. The simplest fix is to bind actionGrid's IsVisibleProperty to that flag and not toggle visibility from code-behind. That way each row follows its own item. The initial IsVisible = false still covers the moment before the binding context arrives. The outdated comment that says nothing shows the grid goes away.

A test should give StoreMoveItems two tags, T1 with IsDisplayExtra true and T2 with it false. It should then check that "Cập nhật" appears exactly once and sits between T1 and T2. That proves the actions follow the flag of each row.